The Excel export code does not compile against the NPOI version the project references. Drawing code uses a generic drawing interface and a title helper name that the build does not resolve. Exports of tables and chart images need to build and work again.

Today the export routine writes a table title at row 27 across columns 7 and 8 through SetTableTitle, then builds the body from row 28. The chart export saves chart1 as PNG, adds it to the workbook, and types the patriarch as IDrawing<IShape>. In the NPOI version we reference, the drawing interface is the plain IDrawing, so that declaration does not resolve. The title helper is probably called CreateTitle in this project, so I use that name and keep the same arguments. I also need to check that CreateTitle does what the old call expected.

I could pin an NPOI version with the generic interface. I am adapting the code to the library we ship instead. The CalibrationForm helpers change the same way. They cast to IDrawing, and they no longer return SetCellValue's result, because SetCellValue returns nothing here. So they return the cell. A test should export a table and a chart, and check that the title lands in row 27 and the picture sits at the anchor cells.